The OPC quality codes go by several spellings across the drivers and tests: GOOD, SENSOR_FAILURE, BAD_SENSOR_FAILURE, BadSensorFailure, BAD_OUT_OF_SERVICE. This is confusing and easy to get wrong. Every place should use one consistent PascalCase set of quality names, so that code and assertions read the same everywhere.

The Tecon19 tests check the last reading of the float channel against OpcQuality.GOOD. They check the unconfigured channel against OpcQuality.BAD_SENSOR_FAILURE. Elsewhere the same ideas appear as SENSOR_FAILURE or as BadSensorFailure, and the T19 driver uses BAD_OUT_OF_SERVICE and BAD_CONFIG_ERROR. I am moving everything to the PascalCase names: Good, SensorFailure, OutOfService and ConfigError. Keeping old aliases alongside them would leave the mixed spellings in place, and the mix is the whole problem. So every use has to change together: the T17 and T19 drivers, the comments that name a quality, and the Eth, EthModes, Serial, CANBus, Tecon17 and Tecon19 tests. Where OpcQuality itself is declared still needs a look.

One thing needs care. Both SENSOR_FAILURE and BAD_SENSOR_FAILURE (and BadSensorFailure) now become SensorFailure. I should confirm they meant the same value, so that the "missing" assertions keep their meaning. In this file, only the names in the quality assertions change. The values and the password and clock checks stay as they are.